The data-reader mapping code wraps the null branch of each IsDBNull conditional in a redundant cast, such as (string) null or (object) null. This adds noise to code that is otherwise uniform. Remove the casts so these assignments read cleanly, with identical behaviour.

Each mapped column other than primaryKey follows the same pattern. If IsDBNull is true the field gets null. Otherwise it gets GetValue, either as is (for value) or through "as string". The explicit casts on null add nothing to the typing of the conditional. The other branch already has a type: object from GetValue, string from "as string". The null literal converts to that type, so the expression's type and the value assigned stay the same. Here that covers identifier and value, and the same pattern repeats across the other reader classes for strings, byte arrays and "as double?" durations.

I drop the casts rather than restructuring the reads into a helper. The goal is readability without touching semantics. The comments about the provider's boxed type, DBNull becoming null, and non-strings becoming null through "as" stay accurate. For tests, the existing mapping behaviour is what to pin down. A DBNull column should still yield null. A non-string identifier should still yield null. A value should keep its provider type. The build should compile unchanged.